The gesture part of the CapSense register map editor still refers to its gesture data through a `Global.Data` qualifier. It also imports `NorleNo.Extensions.REGS.Common`. The component should not depend on those.

The editor should work with the component's own gesture types and no longer need that extra import. The editor itself should behave the same: gesture settings, including the inertial-scroll count levels for one and two fingers, must still round-trip between the register controls and the gesture data.

Right now the editor keeps a readonly `m_gestures` field typed as `Global.Data.CyGestures`. When it reads values back from the controls, it converts `STInScrCountLevel` and `DTInScrCountLevel` with `GetValue<Global.Data.CyEInertialScrollCountLevelOptions>`, which yields the enum rather than an int. Those qualified names, together with the `NorleNo.Extensions.REGS.Common` using, tie the file to a path I want to drop. Several other files in the component are shedding stale imports at the same time, so this file should stop leaning on outside namespaces as well.

I'll refer to `CyGestures` and `CyEInertialScrollCountLevelOptions` by their plain names and remove the REGS import, so both resolve inside the component. I could add a using alias for `Global.Data` instead, but that only hides the indirection. The point is for this code to name the component's own types.

The count-level conversions need care. The type argument to `GetValue` has to match the property type of `OneFingerScroll.F1_ScrollInt_CountLevel` and `TwoFingerScroll.F2_ScrollInt_CountLevel` exactly. Both must use the same enum, as the existing comment says, or the assignment fails to compile. The current value is passed as the default, so the fallback path must also keep working. Any other `Global.Data` references elsewhere in this file, and the places that build the gestures object passed in, still need a look.

A test should read back known count-level selections for both single-finger and two-finger scroll. It should check that they come back as the matching enum values, with 2D widgets probably covering more of the path than 1D ones.